In the albaran-lines business class, BorrarPorAlbaran and ListadoPorAlbaran each cast _dal to PersonaAlbaranLineasDAL twice in a row. The second cast does nothing and makes the calls harder to read. I want a single cast in each, with behaviour left exactly as it is.

BorrarPorAlbaran and ListadoPorAlbaran both reach the data layer by casting _dal to PersonaAlbaranLineasDAL. Each one then wraps that result in the same cast again before calling the DAL method of the same name. The outer cast converts a PersonaAlbaranLineasDAL into the same type, so it is a no-op. It is noise, and it may make a reader think some conversion through another type is going on. I'll drop the outer cast and keep one explicit cast per method.

The effect is the same: if _dal is not a PersonaAlbaranLineasDAL, the single cast still throws. The arguments, the _tx pass-through, the TelmedorLog.Trace calls and the return types all stay as they are. This is a readability cleanup with no behaviour change, so there is nothing new to test. Existing tests that call these two methods should keep passing as they are.